Every SWIG module wrapper registers its native exception callbacks through its own copy of the same boilerplate: lambdas that unpack callback arrays by position, plus a dummy property read in a static constructor to force registration. This is repetitive and brittle. The metadata module should register its callbacks in the shared, simpler way, while NativeWrapper keeps calling the same QYTGrebchnnVPI8QdRT.Pending and ibMCagig63 names.

Today NativeMetadataApi's static constructor only reads QYTGrebchnnVPI8QdRT.Pending. That read forces the nested class to build its SwigPendingExceptions store. The store receives two lambdas that forward array slots c[0] through c[10] and a[0] through a[2] to RegisterExceptionCallbacks and RegisterArgumentExceptionCallbacks. The ordering of those slots against the extern parameter lists is implicit and easy to get wrong. Registration also depends on a side-effect read in the static constructor.

SwigPendingExceptions now appears to take register delegates shaped like the two externs, and it exposes TakePendingException instead of Take. So I construct it directly from the method groups, in the outer class's static constructor, and keep it in a private static field. That keeps the rule the comment states: callbacks are registered before the first native call.

I keep the nested QYTGrebchnnVPI8QdRT class rather than exposing the field, as the ViewPoint module does, because NativeWrapper calls these names. It becomes a thin forwarder over the outer field, so touching it initialises the outer class. Other module files drop their registration boilerplate, and those probably need a look so nothing still calls their old PendingExceptionManager.

A test should check three things. A native-raised exception must surface through ibMCagig63. Pending must be false once that exception is taken. Accessing the nested class first must still register the callbacks.